Callers who want a plain copy have to use a six-argument Copy overload that also logs through a logger, even when they only care about overwriting and whether a failure should throw or quietly return false. They also have to create the destination folder first. The wanted outcome is a lightweight copy that creates the destination directory itself and leaves the error policy to the caller. Separately, DeleteSafe should be callable directly on a path string as an extension method.

Today every Copy path seems to go through the overload taking three booleans and an ILogger. The two-argument form passes false, false, false and Log.LoggerSingleton.Log. I don't want to guess at what those three flags mean or change that overload. What I need is a small overload with only useOverwrite and useThrow, and no logging. It resolves the destination's full path, takes the directory name, creates that directory if it is missing, and then calls File.Copy with the overwrite flag. For the error policy I'll use an exception filter, `catch (Exception) when (!useThrow)`. That returns false on failure, and when useThrow is set the original exception and stack propagate untouched, with no rethrow needed. Edge cases: a destination given as a bare file name makes GetDirectoryName return the current directory, which exists. A null destination throws inside the try, so it follows the same throw-or-false rule.

I'm also making both DeleteSafe overloads extension methods by adding `this` to the string parameter. That only works if the enclosing class is static, which probably holds given the other static helpers, but I should check. Existing static calls keep working. Tests should cover: the missing destination directory gets created; an existing target without overwrite returns false or throws depending on useThrow; overwrite replaces the content; and `path.DeleteSafe()` compiles and returns true for a missing file.